Documents saved without an explicit exchange-rate type or source are being stamped with the wrong defaults. A blank rate type becomes manual, and a blank source becomes a generic base or document value, when the intended defaults are spot rate plus base-currency or manual source. Also, inserts into accsanad should record the creation datetime, not variable values.

Today the defaulting step fills a blank RateType with DocumentExchangeRateService.RateTypeManual. It fills a blank RateSource with RateSourceBase when currencyId equals baseCurrencyId and RateSourceDocument otherwise. The rate service probably now exposes a different vocabulary: RateTypeSpot, RateSourceBaseCurrency and RateSourceManual. A document in the base currency should say base-currency, and any other rate the user did not fetch should read as manually entered. I keep the existing whitespace checks and the currency comparison, and only swap the constants, so values set explicitly are still left alone. The comment above the source assignment still says "as document otherwise", so it needs updating to say manual.

The accsanad insert currently calls BuildInsertSql with includeVariableValues: true. The compat helper's parameter is probably now includeCreatedDatetime, and passing it keeps the insert recording when the row was created. I still need to check the other BuildInsertSql callers and any stored rows that use the old constants. Tests should pin down three things: a blank type becomes spot, a base-currency document gets base-currency as source, and a foreign-currency document gets manual.